In the static batching setup in `PlatformTools`, the array returned by `GameObjectUtil.CollectStaticMeshes()` is stored in a variable whose name does not say what it holds. Give it a name that plainly describes its contents, so the batching code reads clearly. Behaviour must stay exactly the same.

The code calls `GameObjectUtil.CollectStaticMeshes()` and stores the result in `staticBoost`. If that array is non-empty, it creates a "staticRoot" object at the origin, reparents every entry under it, and then combines them into static batches. The name `staticBoost` says nothing about the contents. A reader has to trace back to the call to learn that these are the collected static meshes. Naming it `staticMeshes` matches both the method that fills it and the existing comments about static meshes. This is a pure rename, part of a wider naming cleanup across the project.

The variable is local to this block, so only its uses need to change: the length check, the loop bound and the indexed reparenting. Nothing outside the block can refer to it. The empty-array case still creates no root, and the loop bound is unchanged. No test needs to change beyond confirming that the code still compiles and that batching behaves as before.